Pyro banner seats are counted against their own separate material limits, so they don't share a budget with ordinary smoke cans and flares. They should count toward the existing smoke can or flare limits, depending on the seat's position. That way a tifo can't get around those caps by using pyro banners.

Right now, AssignMaterialForLimit in Seat rewrites a PyroBanner material type before handing it to standEditor.AssignMaterialForLimit. It calls IsPyroBannerSmokeCanSeat with the stand size and the seat's sibling index. Depending on the result, it maps the type to PyroBannerSmokeCanMaterial or PyroBannerMaterial. Those are dedicated limit buckets, so a pyro banner's smoke cans and flares never reduce the normal SmokeCan and FlareColor allowances. The fix is to map to SmokeCan and FlareColor directly and keep the position check as it is.

That leaves the two dedicated enum values possibly unused. I still need to check whether the stand editor's limit table, UI counters or saved data reference them, and update or remove them. The incrementBy argument passes through unchanged, so decrementing on removal should land in the same bucket it was added to. A test should put a pyro banner on a smoke-can seat and on a flare seat, then assert that the SmokeCan and FlareColor counts rise and fall accordingly.